In the order panel, the sell side behaves like the buy side in places where it should not. Typing a sell commodity code clears the sell price based on the buy-price default. The default sell quantity is looked up in the buy quantity menu. The code suggestion list can stay under the buy box after switching to the sell box. The buy maximum-quantity check reads the price spinner from the worker instead of the price captured when the query started. Buy and sell queries running together can also swap callbacks. Each side should use its own settings, menus and price snapshot, and the list should sit under the box being typed in.

Right now the buy-side quantity worker decides whether to compute a maximum by comparing `NudPriceB.Value` against `SpreadUp` and `SpreadDown`. That value is read on the pool thread, and it is the live spinner value, not the one the query was started for. If the user edits the price while the commodity lookup runs, the band check and the quantity end up describing different prices. The worker already gets its inputs through `vl`, so I'll read `vl["numericPrice"]` for both comparisons. The sell worker does the same with `para["numericPrice"]`. I still need to check that every caller stores a `double` under that key. The `(double)` unbox throws if the value is boxed as a `decimal`.

The callback used with `Invoke` is the shared field `numericQtyInfo`, and both the buy and sell workers write it just before invoking. If two lookups overlap, one worker can invoke the other side's method and fill the wrong labels. The fix is a local `NumericQtyInfoCallback` in each worker, the same change as `commdityInfo` in `GetCom` and `GetComS`. I'd rather not lock around the field, because a local removes the shared state entirely. After this the field may have no readers left. I'll search for other uses before deciding whether to delete it.

`CobComCodeS_TextChanged` clears `NudPriceS` when `DefaultBuyPrice == 0`. That is a copy from the buy handler, and it means the sell price follows the wrong setting. It should test `DefaultSellPrice`. The same handler sets `lbmain.Top` and `Left` only inside the branch that first attaches the list to the parent. When the list was last shown under `CobComCodeB` on the same parent, it is not re-parented, so it stays under the buy box. I'll move the two positioning lines after that branch so they run on every change. Assigning Top and Left on each keystroke costs little. I'll also check that the buy handler has the same shape.

Where the default sell quantity is applied (inside the `temp > 7` branch), the menu item is taken from `contextMenuStripNum.Items`, the buy menu, and then passed to `contextMenuStripNumS_ItemClicked`. The sell handler receives an item from a different menu. That is wrong, and it can go out of range if the buy menu holds fewer items. It should index `contextMenuStripNumS`. This matters more now that the settings dialog stores index 6 and custom entries: a custom pick is saved as `SelectedIndex + 1` so that it skips 自定义 at index 7. I'll confirm the menus really hold 自定义 at index 7, so the stored index points at the intended item.

For tests, the settings round-trip already pins `DefaultBuyCount` 6 and `DefaultSellCount` 8 and reopening to index 7. On the panel I'd pin four things. A sell code change with a nonzero `DefaultSellPrice` and a zero `DefaultBuyPrice` keeps the sell price, and the reverse clears it. `lbmain` sits under `CobComCodeS` after first being shown under the buy box. With a stored sell count past 7, the item handed to the sell handler belongs to `contextMenuStripNumS`.